After identification, the view models for vehicles, the time clock and persons build the selected status from the latest identification's status id. They put that id in the wrong field, so the status details screen does not get the expected status. The selected status should carry the id where status-handling code reads it. A comment about the no-status refusal also wrongly refers to the unit rather than a person.

Today the vehicle view model builds session.SelectedStatus as a new TemplateStatusActivity with Id set to session.LatestIdentification.StatusId.Value, plus the description and color. It does this in two places. The time clock and person view models do the same, and both of the person cases cast to long. Elsewhere, the vehicle status list fills only Id from status.Id. I could leave Id in place and also set StatusId, but the identification gives only a status id, so putting it in Id has no meaning. Each of these places should set StatusId instead. Before dropping Id, I still need to check whether anything reads SelectedStatus.Id.

The comment before the ERROR_PERSON_WITHOUT_STATUS check says "the unit"; it should say a person, to match the reason phrase. Related cleanups belong in the other view models. The time-clock comment should match ERROR_TIMECLOCK_WITHOUT_SITE, and the EnableDelete condition should be inverted so delete is enabled only when the team has members and the session user is not selected. A test should check that after a successful identification, SelectedStatus.StatusId equals LatestIdentification.StatusId.